Loading advance payments for a facturador document through ObjConsulta_Cargar_Anticipo_DA does not return that document's advances. Right now it calls a procedure with a staging-side name on the web-invoicing connection. It should return the advance rows for the given document number, the same way ObjConsulta_Cargar_Anticipos_DA does.

ObjConsulta_Cargar_Anticipo_DA opens a ClsConexionMysql_FacturadorWeb connection, yet it calls SP_CARGAR_ANTICIPO_INTER_UBL_2_1. Its own summary admits that this is the staging-side name. Probably that routine does not exist on the web-invoicing database, or it does something different there, so the method cannot load a document's advances when it runs against the facturador. ObjConsulta_Cargar_Anticipos_DA already calls SP_CARGAR_ANTICIPOS with the same pnumcpe argument. I could point the facturador connection at a staging routine instead, but the connection choice looks deliberate, so I will leave it alone.

The smallest fix is to switch p_nomSP to SP_CARGAR_ANTICIPOS and rewrite the summary to match. Callers may still expect the singular method to return different columns from the plural one, so the call sites need a check. A test should seed one advance of 20 on a facturador invoice. It should then assert that the singular method returns Mnt_anticipo equal to 20 and that the plural method returns exactly one row.